Code on worker threads needs to set a property of a WinForms control itself, for example a label's Text, without cross-thread errors. The present thread-safe setter helper does not take that form, so callers marshal the call by hand. Setting it should work from any thread and reject anything that is not a settable property.

The existing extension in vBHXH.Utils resolves a PropertyInfo, then either goes through the control's Invoke or calls SetValue directly when InvokeRequired is false. Its input form does not cover naming a property of the control itself. I want an overload that takes an Expression<Func<TValue>> written as () => Property, with a value typed as TValue. Using a generic TValue instead of object means the compiler checks the value against the property type. It also means the lambda body is normally a plain MemberExpression with no Convert wrapper.

I read the body as a MemberExpression and its Member as a PropertyInfo. If either is missing, or the property cannot be written, I throw an ArgumentException that names "property". A field, a method call or a read-only property then fails at once, not deep inside reflection. One edge case remains. The value is always set on the control that was passed in, whatever object the lambda actually points to. A property declared on some other type would probably make SetValue throw at run time. The marshalling follows the existing method: synchronous Invoke with an Action, or a direct set. Tests should cover a set from a background thread, a set on the UI thread, and the exception for read-only and non-property expressions.